The self-image uploader has two reliability problems. When a renderer raises its dispose event, the queued cleanup on the main thread can clear a renderer that was attached after the dispose happened, which silently stops uploads for the new renderer. Separately, failures in the background upload call (network errors, API exceptions) are never observed by the caller and can go unlogged or crash the process. Only the renderer that was actually disposed should be detached, and upload failures should be caught and logged.

Renderer_DisposeEvent fires on a background thread and queues work onto the main thread. Inside that work, under rendererLock, it checks only that Renderer is non-null, then calls RemoveRendererEventHandler and sets Renderer to null. If a new renderer is assigned between the event firing and the queued action running, the action tears down the new one. The fix is to capture Renderer when the event fires, before switching threads, and in the queued action require both that Renderer is non-null and that it is the same instance as the captured one. Capturing the sender might seem cleaner, but the handler takes no arguments, so reading the field at event time is the straightforward option. A stale dispose then does nothing.

In UploadSelfImage, the network call is wrapped as Task.Run(new Action(async () => ...)). Forcing the lambda into an Action makes it async void, so Task.Run returns as soon as the first await yields. The outer await never waits for SetImage, and any exception from it escapes as an unobserved async-void exception. Dropping the Action wrapper lets Task.Run pick its Func<Task> overload, so the await really waits for the upload to finish.

I also want a try/catch around SetImage and the response log, logging ex.Message at Debug. A failed upload is not fatal and should not bubble up into the UI-thread caller. Tests should check that a dispose event from an old renderer leaves a newly assigned renderer in place, that a matching one is cleared, and that a throwing SetImage is logged rather than propagated.